Several places in the stage controller log the "stackpayoff" preference, and each one reads the same preference a second time into a throwaway temporary just to print it, even though the value was already read into a local moments earlier. This duplicated read adds clutter in code we touch often, and it makes it less obvious which value the log message refers to. The log output should report the value the surrounding logic actually used, the behavior and message text should stay as they are, and the handlers should be easier to read.

Right now the stage controller reads `PlayerPrefs.GetInt("stackpayoff")` into a local `stackpayoff` and branches on it. Inside the branches it reads the same key again into `temp`, only to pass it to `Debug.LogWarning`. This happens in five places: twice in the early checks where the branch is `stackpayoff==0` followed by setting the key to 1, and three times in the stage-button branches that open `UnlockWindow`, trigger "Up", and set `backButton.gameScene` to `FacebookHelp`. The second read serves no purpose, and because it is separate from the value the `if` tested, a reader has to wonder whether the two could ever differ.

I will drop each `temp` and log `stackpayoff` directly. In the two `==0` branches the second read happens before `SetInt`, so it returns the same value and the output does not change. In the three unlock branches I still need to check two things in each enclosing method: that a local `stackpayoff` is in scope, and that nothing writes the key between that read and the log line. If nothing does, the logged value matches what the old code printed. The message prefixes stay as they are: `" "` in the first two places and `"stackpayoff"` in the other three. I am not consolidating the repeated unlock-window blocks into a helper. That is a bigger refactor, and this change is only about the redundant reads.

No other behavior changes. `SetInt`, the window activation, the animator trigger, and the `LoadLevel` calls all stay where they are. There is little to test automatically. A quick check in the editor should confirm the warnings still print the same values in each path, and that the project compiles with no leftover references to `temp`.